The cipher class sets its four cipher-identifier fields from bare hex literals, while the password check value already comes from a shared named constant. These identifiers should come from one shared definition too, so the values cannot drift from other code that uses them.

Right now the fields cryptoIdentify448, cryptoIdentify56, cryptoIdentify448J and cryptoIdentify56J are set to raw literals, 0x63726570 through 0x63726573. The field right below them, passwordCheck, already takes its value from PASSWORD_CHECK. Literals like these can easily be copied elsewhere and then edited in one place but not the other. I want the identifiers to come from named constants (CRYPTO_IDENTIFY_448, _56, _448J, _56J), the same way passwordCheck does. I'm keeping the protected instance fields rather than replacing them with constants, because subclasses or other code may read or override them. Only the initializer changes.

No other code file changes with this, so the constants probably already exist in this file, likely next to PASSWORD_CHECK. I still need to confirm they are declared and that they hold exactly the same four values. A test should check that each field still equals its old literal value. That way, files written or read with these identifiers behave exactly as before.